Looking up a customer group by name actually queries the Company table and returns a CompanyID. Any code that wants a customer group ends up with a company's ID, or "not found". The lookup should return the matching CustomerGroupID from the customer group data.

In this file the lookup runs "SELECT CompanyID FROM Company WHERE Name = @name", reads the CompanyID column, and stores it in tmpCompanyID. The name is passed as a parameter, with null turned into an empty string. When a customer group name is passed, the result is whatever company shares that name, or nothing at all. The same copied query sits in many similar GetCustomerGroupID helpers across the project, so I am fixing every copy the same way. Each one should target the CustomerGroup table and read the CustomerGroupID column. The string.Format call around the SQL is odd, but it is harmless here because the text has no placeholders, so I leave it alone.

The column name in the reader indexer has to change along with the SELECT. If it doesn't, the read throws for a missing column. I keep the local variable name tmpCompanyID for now, even though it is misleading, so the edit stays small and the no-rows branch keeps working as it does today. Any doc comments that describe this as a company lookup should be corrected as well. A test should insert a customer group and a company with different names and check that the group's name returns its CustomerGroupID. It should also check that a company's name no longer matches and goes to the no-rows branch.